Whenever one of the model's methods catches an exception, it forces a debugger break, even if no debugger is attached. On user machines or build servers this can stall or kill the process. Breaking should happen only during an actual debugging session, and the exception should still propagate normally.

Three catch blocks in this model class in cyleLio.Core.Model follow the same pattern. Each calls System.Diagnostics.Debugger.Break() unconditionally and then rethrows. The break was meant to stop a developer at the point of failure. Without an attached debugger, though, Break probably asks the runtime to launch or prompt for a just-in-time debugger, or to end the process. So an ordinary, catchable exception turns into a hang or crash before the rethrow ever runs.

I'll guard each call with Debugger.IsAttached so the break only fires under a debugger. I considered removing the breaks or wrapping them in #if DEBUG. Removing them loses the developer convenience. A conditional compile would still trip in debug builds run without a debugger. The rethrow stays exactly as it is in all three blocks, so callers see the same exceptions. A test should force a failure in each method without a debugger attached, then check that the exception reaches the caller and the process neither stops nor prompts.